Converting a Version to text gives garbled output when the version has fewer than four parts, because the missing revision is split into odd numbers. With the extended five-part byte form, parts over 255 also come out unreadable. Such versions should fall back to their standard text.

Right now the converter splits version.Revision into a high half hb, a signed short, and a low half lb, an unsigned short. It then fills format with Major, Minor, Build, hb and lb. When the version has only two or three parts, Revision is -1. The shifts then give hb as -1 and lb as 65535, and these go straight into the string. When format is VERSION_EXTENDED_FORMAT, which I read as a byte-per-part layout, any part over byte.MaxValue can't be held either. In both cases the output doesn't describe the version.

I'll keep the existing formatting and add a guard in front of it. If Revision is below zero, or the extended format is in use and Major, Minor, Build, hb or lb exceeds byte.MaxValue, the result is version.ToString(). Clamping the values or throwing would lose information or break callers. The guard checks hb only against the upper bound, not negative values. Other formats behave as before unless Revision is negative.

Tests should pin down four cases: a two-part and a three-part version giving their standard text, a four-part version with a part over 255 under the extended format giving its standard text, and an ordinary small four-part version still producing the formatted string unchanged.